Image cells that start out expanded never get their expanded layout applied. Because `_expanded` defaults to true, setting `Expanded = true` at startup is treated as "no change" and skipped. The first assignment to `Expanded` should always apply the layout, and later same-value assignments should still skip relayout.

In this cell the `Expanded` setter calls `ExpandedStateChanged()` only when `_expanded != value`. Since `_expanded` is initialised to true, a caller that sets `Expanded = true` right after construction gets no layout pass. That layout pass is what shows or hides the extract button and the other per-mode controls. So the controls keep whatever visibility the designer gave them until something toggles the state. The guard is there to avoid pointless rebuilds, but it wrongly assumes the current value has already been applied.

I'll add a `_layoutApplied` flag, set it at the top of `ExpandedStateChanged()`, and change the guard to rebuild when the value differs or no layout has run yet. Defaulting `_expanded` to false instead would only move the problem to `Expanded = false`. Setting the flag inside `ExpandedStateChanged` means a layout triggered from another path also counts. The other cell classes have the same early-return guard and should get the same fix. A test should check that the first same-value set lays out the controls and the second one does not.